Tests cover only the first pass of several flows. Settings saved with one loading mode could leak into the other. A message shown and closed earlier could disturb the popup queue behind the loading overlay. Both need pinning so regressions surface.

In the settings rule test, loading `SectionSettingsCollection` with `(false, true)` already yields `lastSectionID` 3 and an unfolded item. Nothing checks that loading with `(true, true)` still returns the earlier value, 2. The two flags probably select the encrypted and plain stores. Without that check, one write could overwrite both stores and the test would still pass. I am extending the existing test rather than adding a separate one, because it already sets up both states.

In `AMessageWaitsForTheLoadingOverlayToClose`, the queue starts empty. I first want to show a titleless message with `PopUpController.Show`, let frames run, and close it with `CloseInfo`. That proves a used-and-closed info popup leaves no state that lets the next message jump ahead of `ShowLoading`. The test's later assertions stay as they are. Sibling job tests are gaining similar second passes.